In the game tests, the check-and-score test works out the right answers on its own and then calls the helper that types them, so the same answers are worked out twice. The helper should hand back the answers it typed, so tests do not repeat that work or risk disagreeing with it.

At present TypeRightAnswers builds the answers array from Rows().Select(Answer), types each of the six into answer1 to answer6, and returns nothing. CheckMarksAndScoresThenGivesANewPageOrRaisesTheLevel needs those same answers to retype answer5 and answer6 with a leading space or zero and to assert the marks for the first four, so it repeats the identical Rows().Select(Answer) expression just before calling the helper. Both reads happen on the same screen before anything is typed, so they agree today, but the duplication is a quiet way for them to drift apart.

I would rather have the helper return its array than drop the test's own copy or pass answers in as an argument. Returning them keeps every existing caller compiling, and any caller that ignores the result is unaffected. The test then takes its answers straight from the call, and its assertions and retyped values stay the same, so the test should behave exactly as before. I still need to check the other callers of TypeRightAnswers to confirm none relied on its returning nothing.